Dragged items and characters currently settle into any drop zone they are released over. A baby can land in a mother's outfit zone, and a table snaps onto an empty chair. Each item should only enter the zones it is meant for, such as a jar into a face mask slot or a spoon into the sauna bucket or onto the stones. The test scenes must describe their items to match.

The scene builders here create the face-mask jar and the sauna spoon through Item with only a name, position and size. The cup already passes TagName.CharHandR to Item, so Item probably takes a list of tags, but that list does not yet limit which zones an item accepts. Once zone acceptance is restricted to the tags an item declares, the jar and spoon built with no tags would drop into nothing, and the mask and sauna tests would break. So the jar needs TagName.CharMask, and the spoon needs TagName.SaunaBucket and TagName.SaunaStones, because it has to fill from the bucket and then pour on the stones.

I prefer to declare targets per item over keeping a global "anything goes" rule with special exclusions. It matches how the cup already names its hand zone, and it makes every scene state its intent openly. The same update is needed for the dye and the cup in their own scenes. A test should pin down that an item hovering over a zone it does not list stays in place. Examples are the baby over the outfit, with its tilt back to 0, and the table over an empty chair, which stays horizontal. Whether the sauna bench zone still accepts characters needs a look.